The reprint-invoice tests press a button cell in a grid, but the simulated press does not act like a user's click, so the tests may not exercise what a real click does. Pressing a button should behave like a genuine click, even when its column starts scrolled out of view.

Today PulsarCelda finds the column index by name, sets CurrentCell to that cell, and calls the grid's protected OnCellClick through reflection. It then calls Inactivo. That raises CellClick directly. It probably skips what a real mouse press triggers on a button column, such as CellContentClick, so a handler wired to the real click path can stay silent. The old comment says it avoided clicking by position because a positional click could land on the wrong row if the grid had not settled yet.

I would rather reuse MarcarCasilla, which the tests already use for checkbox cells and which probably goes through the grid's real input path. A positional click only works if the cell is on screen, so first I set FirstDisplayedScrollingColumnIndex to the target column. That brings a far-right button column into view. I still need to check that MarcarCasilla waits for the grid to lay itself out and hits the requested row, because that is the risk the old comment describes. I also need to check whether it already calls Inactivo. A test should pin down that pressing the button in a given row acts on that row's document.